The data-access adapter classes, starting with the receipt-detail one, use one-letter locals throughout. The return value is `f` and the data-access object is `o`. Anyone reading Insert, Update, Delete, the single-object getter or the collection getter has to work out what each letter stands for. The same pattern repeats across the unit, store and unit-member adapters. I want these locals renamed so the code says what they hold: the value being returned, and the data-access instance in use. Behaviour, signatures and return values must stay exactly as they are. This is purely a readability cleanup for the people maintaining the layer.

Every method in the receipt-detail adapter follows one shape. It declares a local `f`: false for the bool operations, `default(cReceiptDetail)` for the single-object read, and null for the collection read. It then opens a `using` block over a `cReceiptDetailDataAccess<...>` instance called `o`, assigns `f` from one call on `o`, and returns `f` after the block disposes the instance. InserObject, UpdateObject, DeleteObject, GetObject and GetObjects each supply the value with no further checks. The names tell nothing. `f` reads like a flag, which fits the bool methods but is misleading when it holds an entity or a Collection.

I will rename `f` to `result` and `o` to `DataAccess`. `result` fits every return type the methods use. `DataAccess` matches the suffix of the class being instantiated, so the variable and its type line up. I considered `dataAccess`, which is the usual C# casing for a local. But parameters in this file already use PascalCase (`DBBase`, `Stint`), so `DataAccess` sits more naturally beside them. I am also leaving the `using` blocks, the early default initialisation and the blank-line spacing alone. Collapsing everything into a `return` inside the `using` would be tidier, but it goes beyond a rename and makes the change harder to review.

There are a few traps to check. Inside GetcReceiptDetails there is already a local named `Stint` of type `TStint<cReceiptDetailField>`. `DataAccess` must not clash with it or with any parameter. None of the methods have a parameter called `result` or `DataAccess`, so no shadowing arises. `DataAccess` also appears in the namespace path `vPOSCoreDataAccess.DataAccessLayer.Adapter`. A local of that name should not interfere with type lookup, because the types used here are referenced by their simple names, but I will confirm the project still compiles. In Delete, the generic argument stays the concrete `TcReceiptDetail`, and only the variable name changes.

The existing comments still hold after the rename, so I keep them. One says the returned flag comes only from InserObject. Another says the getter's value stays default unless GetObject assigns it. A third notes that the empty `TStint` adds no receipt filter. I won't touch that last behaviour here. It may deserve its own look later, but it falls outside a naming pass.

The same rename has to be applied to the sibling adapters: unit, store, unit member and probably the rest of the adapter folder. That keeps the layer consistent rather than leaving one style in some files and a different one in others. Each file follows the identical template, so the edit is mechanical, but I will still read each one rather than blindly replace text. The single-letter `o` could appear elsewhere in a file in a context where renaming it is wrong.

As for tests, behaviour is unchanged, so any existing tests over these adapters should pass untouched, and a clean build is the main gate. If coverage is thin, a worthwhile test would pin down the return semantics the comments describe. Insert, Update and Delete should pass through whatever the data-access call returns. The single-object getter should return null or default when nothing matches. GetcReceiptDetails should return every row without filtering. That way a later refactor of these methods cannot change results unnoticed.